When a processing contract is approved (status 3), its products and equipment forms still let users run the Excel import (F7) and the HS-code cut from the context menu. Ordinary editing is already disabled for such contracts. These two actions must be locked as well, so that an approved contract's product and equipment data cannot be altered.

For an approved contract, frmGCSP and frmGCTB already disable the edit entry mSuaDuLieu. The F7 import item mF7 and the context item ContextXuLy_mCapNhatMaHS are probably enabled by a separate path that does not check the contract's TRANG_THAI, so they stay open. The fix probably belongs wherever each form sets mSuaDuLieu from the approval state: mF7 and the HS-code cut should be gated by that same condition rather than by a new, parallel check that could drift out of sync with it. Both forms need the fix, because the two forms handle approval the same way. I still need to look at whether any other code re-enables these items after load, for example on a row change.

The test builds the contract, sets TRANG_THAI=3 in GC_DHDGC, loads Settings.GlobalHDGC, and opens both forms. For each form it checks that the form is bound to HD_ID "1" and that all three menu items are disabled.